The V2 diplomacy probe and the fealty text have bare tuning numbers scattered through them. These are the 64-tick cooldown between probe stages, the 192-tick window per stage, the limit of three refused writes before a stage is skipped, and the 5 consecutive days of superiority quoted in the rebellion explanation. Because they are repeated literals, changing one place can leave another stale. The player-facing text could then say something different from what the rules enforce. I want each of these values defined once and referenced everywhere it is used, with no change in behaviour.

Right now the probe state machine writes `ReadSimulationTick() + 64L` in three places. That happens when no subject is available, after a refused write, and at the end of `FinishV2ProbeStage`. The two checks that close a stage's window compare `elapsed >= 192L`, once for the redirect stage and once for the write stages. The retry limit is `_v2ProbeStageAttempts >= 3`. Separately, the fealty explanation builds its sentence from the literal `5.ToString(...)` for the days of superiority. That number describes a rule that lives in the vassalage logic, not in this text builder, so nothing ties the two together today.

The core problem is drift. The comments already restate "64-tick backoff" and "192-tick window", and the same literals sit in several branches. The rebellion text is the worse case: if `DiplomacyV2Vassalage` ever changes its threshold, the UI will quietly keep saying 5. I'll introduce `V2ProbeCooldownTicks`, `V2ProbeWindowTicks` and `V2ProbeMaxStageAttempts` alongside the probe fields. For the rebellion sentence, I'll reference `DiplomacyV2Vassalage.RebellionEdgeDays` so the text follows the rule's owner. I prefer that to a local copy, which would only move the duplication.

I'm deliberately not restructuring the probe or folding the repeated cooldown assignment into a helper. That is a separate refactor, and keeping this change mechanical makes it easy to review. The same sweep also covers the related literals in the probe's log method (its 120-line cap) and in the diplomacy feature: the gold good id 15, the 20-day tribute interval, the 3-day warning lead and pressure rule version 1. Those constants need to exist with matching values and types. The tick constants must stay `long` so the arithmetic with `ReadSimulationTick()` and `elapsed` is unchanged. I still need to confirm that `RebellionEdgeDays` equals 5 and is actually what the vassalage check compares against. The comparisons keep their `>=` form, so boundaries are unchanged: a stage closes exactly at 192 elapsed ticks and is skipped on the third refusal.

The comments that mention 64 and 192 can stay, but they become documentation that must track the constants. A useful test would pin the constant values at 64, 192, 3 and 5. Ideally it would also check that the rendered rebellion sentence contains the same number the vassalage rule uses. Then a future change to the rule shows up in the text, or fails loudly.